The legacy measurement repository client hangs when a caller blocks on one of its tasks, for example with .Wait() or .Result, from a thread whose synchronization context never runs posted work. That is common in UI threads and older hosts. Wanted: every async path through the client, and through the auth client that creates it, should complete without needing the caller's context. Getting capabilities after creating the client through the auth client is one such path. In addition, GetVersionAsync should respect the cancellation token it is given, and a dataset upload should carry the caller's fail-on-error choice through to the server.

Right now every await in the measurement repository client is bare. These include GetDatasetNameFromId, GetDatasetByNameAsync, the _dfdbClient calls, the attachment uploads and the GetVersionAsync call inside GetMeasurementRepositoryCapabilities. A bare await captures SynchronizationContext.Current and posts its continuation back to it. If the caller is blocking that same context on .Wait(), or the context never pumps at all, the continuation never runs and the task never finishes. A single bare await anywhere in the chain is enough to cause the hang. So fixing only the outermost method does nothing. Every await from the public entry point down to the HTTP send has to opt out.

The base client already exposes ContinueOnCapturedContext, and EmptySend already uses it on ReadAsStringAsync. So the house pattern is .ConfigureAwait(ContinueOnCapturedContext), not a hard-coded false. I'll apply it to each await in this file so the behaviour stays configurable per client. I'm not using Task.Run wrappers or a custom awaiter. Those would add thread hops and would depart from the existing pattern. The same treatment has to reach the shared send helpers (BasicSend, EmptySend, StreamSend and the multipart put), the KS6800A wrapper that awaits a task inside its try/catch, and the Kcs AuthClient's capability check. Without those, the hang just moves one layer down. While editing the send helpers I'll also put the HttpClient and the response messages under using, since they are currently never disposed.

GetVersionAsync takes a cancellation token but passes null to BasicGet, so cancelling a version request does nothing. That should forward cancellationToken. GetMeasurementRepositoryCapabilities still calls it without a token. That's fine, but this call site gets the ConfigureAwait treatment too.

ConvertDatasetUploadRequest builds the KS6800A request from DatasetName, fresh field definitions and measurement events, and silently drops FailOnError. A caller asking for strict failure gets the default instead. I'll copy FailOnError across. I should check that both request types expose that property and that the types agree.

Edge cases: the cache-refresh paths in GetDatasetNameFromId and GetFieldNameFromId await GetDatasetsAsync and GetPropertyDefinitionsAsync and then read the caches again. After ConfigureAwait those reads may happen on a pool thread. The caches are already touched from whichever thread resumes, so thread affinity isn't new here. Still, it's worth remembering they aren't obviously thread-safe. In UploadAttachmentAsync the await sits inside a using over the supplier's stream. The stream is still disposed after the await completes, on whichever thread resumes. That is fine.

The test should install a SynchronizationContext whose Post does nothing. Then it creates a client through AuthClient.CreateMeasurementRepositoryClientAsync and calls GetMeasurementRepositoryCapabilities, asserting that each Wait with a bounded timeout returns true. This pins down the whole chain: the auth client, the capability lookup, the version fetch and the base send helpers. The test must restore the previous context in a finally block so other tests aren't poisoned. It would also be good to cover an upload path that sets FailOnError, to confirm the flag reaches the server.